The Skatteberakning window does not build. The assessment-list type, typeOfdebitering, is a static member of the class, but the code that copies form 939 into form 920 and back reads it through `this`. C# rejects that, and the sibling copy routines for forms 935/905 and 937/915 hit the same error. The same part of the class also carries a `using CommonTypes;` directive that nothing needs.

I want the class to compile cleanly with the copy logic unchanged. The Debitering2012 test must pick the same field blocks on the way in and the way out.

In this file, the copy from form 939 into 920 branches on typeOfdebitering in two places. When it equals Debitering2012, the first branch reads 939010020, 939010022 onward, and the manual entry 939010021 into 920000114–920000131. When it is anything else, the second branch copies 939020014 into 920000015. The copy back near the end repeats both tests, so the values return to the fields they came from. All four places access the member as `this.typeOfdebitering`.

That member is declared `public static`, and C# does not allow a static member to be accessed through an instance reference. Every one of these sites is therefore a compile error. The project probably also has duplicate or stray declarations across the partial files, and those still need a look. One fix would be to make the field an instance field so that `this.` becomes legal. That would change how UpdateForPD4313 and the other tabs share the value, so it is a different decision. The smaller change is to refer to typeOfdebitering unqualified, both here and in the 935/905 and 937/915 copy files and in UpdateForPD4313, which assigns it. Whether the value should really be shared across instances is a separate question. I am also dropping `using CommonTypes;`, which this file probably doesn't use; I need to confirm nothing in it still resolves through that namespace.

The comparisons themselves must stay exactly as they are, `==` on the way in and back for the foreign-tax block and `!=` for the preliminary tax, because the two directions have to match. For testing, the first requirement is that the project builds. After that, a round trip through the 939 and 920 copy should be checked with typeOfdebitering set to Debitering2012 and to None. Each value should land back in its original field, and 939020014 should be copied only when the type is not Debitering2012.